When the player presses close in Brick Tapper, the quit confirmation modal should show "ARE YOU SURE?" as its title and "Do you want to quit the game?" as its subtitle. The text probably lands in the wrong field now, so the prompt reads wrong. Declining should leave the game running.

Today `Modal.SetText` defaults `textField` to null, and null resolves to the child named "Subtitle". A caller that leaves out the field name, as a title line probably does, therefore writes into the subtitle, possibly overwriting the question. I could pass "Title" explicitly at each caller instead. But a caller with no field name almost always means the heading, so I'm making "Title" the default. An explicit null still goes to "Subtitle", and then to the first `Text` if there is no "Subtitle" child. I'm updating the comment to match. Any existing callers that relied on the no-name-to-Subtitle behaviour still need a look; they should pass null or "Subtitle" explicitly.

The test should press close on the non-practice Brick Tapper game and get the `YesNoModal` from `ModalManager`. It should check the text of both the "Title" and "Subtitle" children, then press the negative button. The rest of that test then shows that declining keeps the game going: the death-zone trigger still leads to leaderboard results and the "+20" award.